When a single item is refunded to a customer's account, the completion screen shows the whole sale total as the refunded amount, not the item's value. Customers and staff see a misleading figure. The screen should show the amount actually refunded.

Today the Action delegate has a single-item branch. It calls RefundSingleItemToAccountApi and updates the sale history. It also writes the item total into CustomerRefundAmount.Text. Then ActionSuccess always overwrites that text with Finance.GetSaleTotal over _sale.Items and the discount, and that later value is what the user sees. The existing comment even says this. There is a second problem: Action runs off the UI thread, so touching a control there is wrong in any case.

The fix is to take the UI write out of Action entirely. ActionSuccess then picks the value itself: GetItemTotal(_refundSingleItem) when a single item is set, and the sale total otherwise. I won't just drop the overwrite in ActionSuccess, because the single-item text would still be set from a background thread. I'll update the comment to match.

A test should refund one item and check that the complete stage shows the item total. A full-sale refund should still show the discounted sale total.